The "date and time" menu item is bound to Ctrl+Z while its label says F5, and "check for updates" is bound to Ctrl+S. Those are the usual undo and save keys, so users get surprising actions. Each command needs a key that matches its label and doesn't collide with common editing shortcuts.

Right now `edittime` has Ctrl+Z as its ShortcutKeys, but its Text reads "التاريخ والوقت(&F5)". So the key the menu advertises is not the key that works. `check` is on Ctrl+S, so a user reaching for save probably launches an update check instead. Both come from the designer's shortcut assignments, so I only need to change those properties and leave the Click handlers alone. I'll move the date/time item to F7 and update its label to "(&F7)" so the text matches the binding. I'm avoiding F5, which the old label named, because I'd rather not guess what else might want that key. The update check moves to Ctrl+U, which fits "update" and is probably free, though I still need to check that no other menu item already uses F7 or Ctrl+U.

The tests should go through ProcessCmdKey, not PerformClick, so they prove the binding itself. Pressing F7 with the caret at the start should put today's short date at the beginning of the text. Ctrl+U against a server reporting no update should show the same `updateno` message that the menu click shows.